In ValidateUTF8Encode, the local names do not say what they hold. The variable holding the encoding detected from the byte-order mark is called lDetectBOMBytes, which reads like a method name (it matches DetectBOMBytes). The MemoryStream is called lstreamReader, even though a separate StreamReader is built on top of it. This makes the branch logic and its comments hard to follow, and the stream is easy to confuse with the reader. Rename these locals so their names match their contents, with validation behaviour and messages left exactly as they are.

The method takes the encoding from DetectBOMBytes and stores it in a local named after the method, lDetectBOMBytes. It wraps the bytes in a MemoryStream named lstreamReader and then builds lXMLstreamReader, a real StreamReader, over that stream. So two locals read as "stream reader" and only one of them is one. The mismatched names show up in the conditions: the null check that picks the message text, the reference comparison against Encoding.UTF8, and the error for code "1.1" that prints BodyName. One of the comments explaining those branches repeats the misleading name. The fix is to rename the first local to lBomEncoding and the stream to lStream, and to update the comment that says the value cannot be null in the else branch so it uses the new name.

I am limiting this to a rename and not reworking anything nearby. Changing the reference comparison with Encoding.UTF8, or adding using blocks for the stream and reader, would change behaviour, and this task is meant to be purely about readability. Every use of the old names has to be updated. That includes the BodyName argument inside the long string.Format call, which is easy to miss. Both locals are method-scoped, so no other code can depend on their names. A compiler error would catch any reference I forget. A stale comment would not, so I am reading the comments carefully.

No new tests are needed for a rename. Existing coverage should still pass unchanged. If that coverage is thin, the cases worth confirming are these: a UTF-8 file with a BOM takes the success path; a file with no BOM goes into the non-UTF8-BOM branch; and a file with a non-UTF-8 BOM, such as UTF-16, produces the "1.1" error whose description includes the encoding name and BodyName, worded the same as before.